On the record entry form, the retraining test content (NoiDungSH) only looks at the theory and practical boxes and ignores the road test tick. A record with the road test ticked is saved as if it were unticked, so the stored content code does not match what the user selected. It also does not match how records are coded on update. Saving should give the same code that UpdateHoSo gives for every combination of the three boxes.

Inside the grbKySH.Enabled block, the form currently sets NoiDungSH from chkSHLyThuyet and chkSHThucHanh alone. Both ticked gives 3, theory only gives 2, practical only gives 7, and neither ticked leaves the value unassigned. chkSathachDuong is never read. So theory plus road is stored as 2, and all three is stored as 3. The comment does not mention the road test, yet the update path already distinguishes it, so this save path is out of step with it.

I'll make every branch test all three checkboxes explicitly, using the codes the update path uses: all three give 4, theory and practical give 3, theory only gives 2, practical and road give 5, road only gives 6, practical only gives 7. Adding a single road-only check on top of the existing conditions would be fragile. Because the branches are ordered, a combination like theory plus road would still fall into the 2 branch. Listing all three states in each condition makes the branches mutually exclusive. The combinations not listed, theory plus road and nothing ticked, still leave NoiDungSH unassigned, the same as the no-tick case today. The comment needs rewriting to say this. I'll keep the non-short-circuit & operator this file already uses. With plain bool checks it behaves the same as &&.

The same mapping has to go into the sibling save forms in the other versions, so they all agree. A test should cover all eight checkbox combinations with grbKySH enabled. It should also confirm that nothing is assigned when the group is disabled, and that theory plus road no longer yields 2.